When an OPC string value is written with more characters than its configured capacity, the RSI write request comes out malformed. The length byte is clipped to the capacity, but every character is still written after it, and the total write size counts the full string. The device then reads a body that does not agree with itself. Over-long strings should be truncated to the capacity so that the size, the length byte and the bytes written all agree. Separately, when the device answers with a generic error, every item in the batch should report bad quality, not only the request as a whole.

The capacity byte xSize is (byte)(varRequest.Size - 3), and xLength is the string length clipped to xSize. The body still writes all of passIsoBytes, so a longer string adds bytes beyond what xLength declares. The size pass near the top is also off: xRsiWrSize adds txStringValue.Length + 3, which for a long string is more than the capacity allows. I'll write only the first xLength bytes of passIsoBytes with bw.Write(passIsoBytes, 0, xLength). In the size pass I'll clip the character count the same way, using the same byte cast of Size - 3, so both passes give the same number. I could reject long strings instead, but clipping matches what the length byte already means. The existing limits stay as they are. Sizes below 3 or above 258 still wrap through the byte cast, and the count still matches only when each character encodes to one byte. I should confirm passIsoBytes always has at least xLength bytes, which holds for a one-byte-per-character encoding.

In the generic error branch, opcQuality becomes BAD_DEVICE_FAILURE and the method returns false, but the ReadWriteRequest items keep whatever quality they had. I'll set each item's Quality to that value before returning. Tests should cover a string longer than the capacity, checking that the computed size, the length byte and the written bytes agree. They should also check that every item in the list reports bad quality after a generic error reply.